The "show" command's report of a loaded scene leaves out things a player sees and hears. It gives no object's non-origin position, no renderer's material and colour, no audio source's volume or mute state, and no camera's on/off state. The ball line also lacks the ball's scale. Without these, a test cannot confirm that preferences such as mute, colour choice or level took effect on screen.

Today the per-object loop in Host's show output prints text with its graphic colour, slider values and a few other component states. The ball summary gives position, velocity, isKinematic and the MeshRenderer's enabled flag. Nothing reports where objects sit, what material or colour a Renderer uses, whether an AudioSource is muted, or whether a Camera is enabled. So scene effects driven by PlayerPrefs, like muting or picking a colour, cannot be observed. I'll add the checks in the same pattern-matching style the loop already uses: GetComponent<T>() is T. I'll print position only when it isn't the zero Vector3, so unmoved objects don't flood the output. Volume goes through the existing Number helper so it prints like the slider value. The ball line also gains localScale, since the level seems to change its size.

A material with an empty name prints as a double space. That is acceptable, and the test pins it. Tests should load scene 2 with mute prefs set and expect mute True on the audio sources. They should expect a non-origin position and a renderer material and colour, and check the ball's scale suffix. After loading scene 1 with a colour pref, they should expect the chosen colour on a renderer and the camera reported off. Separately, Program now catches a throwing command and prints one line, which the test also covers.